When a run of the SLR surface calculator goes wrong, the tool behaves as if nothing happened. If the Python path can't be found, the error box appears and the run continues anyway. If the SLR script fails or is cancelled and exits with a nonzero code, the run is still reported as a success. In the error and cancel cases the log file is left open. Users need failures to stop the run and to be reported as failures, with a pointer to where the script's errors went. The log must be closed however the run ends.

Right now the Python path lookup sits in a try with two catch blocks. The COMException handler shows the error code and message. The general Exception handler shows the same message box twice, which is plainly a copy slip. Neither handler leaves, so execution carries on with whatever `Variables._pythonpath` already holds. Further down, the registry read for the Python file association passes a default string. `Registry.GetValue` can still return null when the key itself is missing, though. The code then takes a substring from the second character, so a null reaches that substring.

The bigger flaw is in DoWork. After `p1.WaitForExit()`, a nonzero `ExitCode` just returns. Any exception that does occur is written to the console and swallowed. So `RunWorkerCompleted` always sees `args.Error` as null and takes the success branch, even after a crash or a cancel that kills the script. Only that success branch closes the log, so the other branches leave it open.

Here is what I want to do. In both lookup catch handlers I'll return after the message, and that also removes the duplicated box. I'll coalesce a null registry result to the same "Cannot find python path." text. In DoWork I'll dispose the process once I have its exit code. A nonzero code will throw an exception naming the code and `fullpath`, the file the script's errors are written to. The catch will keep its console line but rethrow, so BackgroundWorker puts it into `args.Error`. I prefer this to setting a flag or checking the exit code on the UI thread, because the completion handler already has an error branch and a thrown exception is exactly what feeds it. I'll also add `log.Close()` to the error and cancelled branches. I'll leave the stopwatch alone for now, since it is only stopped on success. I should check that nothing after a failed run still writes to `log`.

A test should confirm several things. A script that exits nonzero shows a message containing the exit code and the error file path, not the success path. The log is closed after an error and after a cancel. A failing path lookup shows one box and does not start the script. A missing registry key no longer fails on a null.